The polygon area routine in ValleLia.Tools is hard to read because its accumulator and loop counter are named `num` and `num2`. Give them names that say what they hold, so the triangle-summing logic is easy to follow. Behaviour must not change.

The method first removes consecutive near-duplicate points, then calls `DivideTriangle` to get a list of short indices. It walks that list three at a time, builds a `PointArray` from each triple of points and adds its `AreaXY()` to a running total, which it returns. The total is called `num` and the position in the index list is `num2`. Those names hide the intent. Renaming them to `area` and `index` makes the loop read as "sum the area of each triangle."

This is a pure rename. The guard and the loop test stay `index < list.Count - 2`, the step stays 3, and the addition order stays `AreaXY() + area`. So a trailing partial group is still skipped and an empty list still returns 0.0, as the comment says. I'll keep the odd if/do-while shape rather than turn it into a for loop, so nothing beyond names changes. Any existing test on area results should still pass unchanged.